Across the AutoCAD plug-in code there is needless noise: redundant `base.` qualifiers, fully qualified names where a using already covers them, dead locals, pointless ToString calls and unused setters. Clean these up so the code reads clearly, with no change in behaviour.

In this device model, the call to AddDeviceToBelviLixProject passes base.DatabaseFileName, base.ClassName, base.UserCode, base.FamilyKey and base.ID. These members are inherited and probably not hidden or overridden here, so the base. prefix adds nothing. I plan to drop it and use the plain names. If the class redeclared any of them with new, the plain name would bind to a different member, so I'll check the class for shadowing before I change anything. The comments note that the registration result is ignored and that Editor.Command runs synchronously. I leave both facts alone. Changing them is behaviour, which is out of scope.

The same pass covers the related files. That means unqualified Application and IExtensionApplication, merging the cui/file locals into one cuixFile, dropping an unused MessageBoxResult and an empty private setter, and removing the ToList and redundant ToString calls. For psConfigVersion I need to confirm it is already a string. A test should show device registration receiving the same arguments as before.